Replace the string-based child lookups in the collection notification widget's setup with direct references that are assigned in the editor. Renaming or restructuring a child object currently breaks the widget silently, and the failure only shows up at runtime. This should match how the other UI widgets are being moved away from name lookups.

Today `Init` finds its children by name. It calls `GetChildLabel("LabelCollectionTitle")` to set the title text, and `GetChildWidget<ProgressBarMask>("ProgressBar")` to get the bar it then initialises with the collectible count and the item count before. Because these are string lookups, nothing checks them until the notification is actually shown. They also search the hierarchy on every `Init`. The same cleanup is happening in the friend entry, the notification panel, the more-games widget and the store band, so I'll follow that style here: private `[SerializeField]` fields for the `tk2dTextMesh` title and the `ProgressBarMask`.

The code that sets `posTop` and `posBottom` and the `progressBar.Init` call stay the same. Only where the references come from changes. The prefab has to be updated so both fields are wired up. Otherwise `Init` throws a null reference instead of failing the name lookup, which is easier to trace to its cause. If other prefabs or variants use this component, they need the same wiring, so I should check for them. A test should instantiate the prefab, call `Init`, and confirm that the title text and the progress bar state come from the data.